The local HTTP server answers a browser's preflight request from any web page, echoing back whatever Origin it sends. Some requests also never get an answer: a preflight without an Origin, an unsupported HTTP method, or an exception during handling leaves the client waiting. Only pages served from this machine should be allowed to send commands from a browser. Every request should get a prompt, definite reply.

In ListenerCallback, the preflight branch checks only that the Origin header is non-empty. It then returns 204 with Access-Control-Allow-Origin set to that value, so any site's page passes. If Origin is missing, nothing is sent and the response stays open. The final else only logs request.HttpMethod and also sends nothing. Because context is declared inside the try, the catch block cannot reach the response, and a failure leaves the connection hanging.

I'll parse the Origin with Uri.TryCreate and grant the CORS headers only when origin.IsLoopback. A simple string-prefix check on the header would be easy to get wrong. When the check fails, I send 403 if an Origin was present, and otherwise just close the preflight with the default status. Unhandled methods get 405. I'll move the context declaration above the try as nullable, so the catch can call Response.Abort() when the context exists. A test should pin down several cases. A preflight from a loopback origin gets 204 with the echoed header. A preflight from a non-loopback or malformed origin gets 403 without that header. A preflight with no Origin still completes. An unknown method returns 405.